Some local variable names in the version-4 save reading code are misleading. In the animator read path, an array of layer states is called as if it held only short-name hashes. In the packed-flags reader, two booleans that say whether an optional field is present are named as capacities. Rename them to match what they hold, without changing behaviour, so future edits to the save format are less error-prone.

In AnimatorInfo.Read, the result of ReadLayerStates is a LayerState[] and is passed straight into the AnimatorInfo constructor, yet the local is called layerShortNameHashes. That suggests a plain hash array, which it is not. Later, a BooleanReader pulls two flags from a packed block. Each flag decides whether an optional payload follows: the spawned orb count, read as one byte, or a Vector3 death position. If a flag is false, the value is null. The names spawnedOrbsCountCapacity and deathPositionCapacity hint at a size or limit rather than presence. I'll rename them layerStates, hasSpawnedOrbsCount and hasDeathPosition, following the usual has-prefix convention for presence booleans.

These are pure local renames. The read order, the flag order, the one-byte orb count and its noted limit above 255, and the null fallbacks all stay exactly the same. Nothing outside these methods refers to the locals, so no other code needs to change. Any test should simply confirm that existing round-trips still pass. That means saves with each flag on and off, and a multi-layer animator.